There is no test today for the first time a player starts level 9, where the game should show the hint's power-up introduction. We want a test showing that this introduction appears, that it holds the game back until its button is pressed, and that pressing that button starts play.

The test host's Game scene builder needs objects for the power-up introductions, or level 9's first play cannot be exercised. Other files add introduction panels driven by the ui animator's "Introduce Power Up" int, with a Continue button wired to ClosePowerUpIntroduction. They also add a shared StartFromTheMap helper that unlocks levels up to n−1 and starts level n from the map, and it is internal so this test class can call it. I will reuse that helper and not rebuild the map navigation here.

The test should pin down three things. The screen contains "Introduction Title: Hint Introduction". A tap at (3, 4) while the introduction is open leaves the ground there in place. After "click Continue", nothing on screen mentions "Introduction", and the same tap removes that ground. Checking Level.Ground before and after Continue is what proves that the introduction's button is what starts the game.